In `ShowBuff`, the label chosen for the buff or debuff text sits in a local called `uILabel`. The name only repeats its type and says nothing about what the label is for. Rename it so the method reads clearly. The behaviour must not change: the same label is chosen, with the same text, visibility and offsets.

`ShowBuff` picks `lbBuff` when `subInfo.buff_type` is `BUFF` and `lbDebuff` otherwise. It sets the label's text from `MessageManager.GetMessage(subInfo.name_id)` and activates it. It then places it at `Vector3.down * 8f` for a buff, and for a debuff at 60 below when `critical` is true and 30 below when it is not. The local holding this label is named `uILabel`, which echoes `UILabel` and hides its role. I'll call it `buffLabel`. It holds either the buff or the debuff label, so the name should cover both, and it should not look like either field.

This is purely a rename within one method. Every use of the local changes together, and nothing outside `ShowBuff` refers to it. I leave the conditions, offsets, the comment about critical debuffs and the `animDamage` calls alone. I'm making the same kind of rename in a few other places, such as `S_ECInfo`, `UIManager` and the packet handlers. No new test is needed beyond checking that the method compiles and that buff and debuff text still appears at the same heights.